When a ForEach node-list loop task is serialized to JSON, only the properties handled by its base class appear. The loop's enumeration type, inner element type, and its inner XPath, outer XPath and source children are missing. So JSON output for these loops is incomplete and cannot be relied on for inspection or tooling. Every loop-specific property should serialize, in the same way other task nodes do.

AstForEachNodeListLoopNode does not override GetJson, so serialization falls through to the base implementation. That emits only the inherited members and drops this node's own properties. Other task nodes handle this the same way: the file system, send mail and XML tasks each get an override that calls base.GetJson first. They then append their own members through AppendJsonValue for scalars and enums, AppendJsonChild for owned child nodes, AppendJsonReference for references, and AppendJsonCollection for lists. I follow that pattern here rather than inventing a reflection-based or separate path, so output stays consistent and the override flags pass through unchanged.

For this node, EnumerationType and InnerElementType go through AppendJsonValue with a null default. InnerXPathSource, OuterXPathSource and Source are owned children, so they go through AppendJsonChild, which recurses with the same includeGuid, scoped-name, camel-case, object-type, default, null and empty-collection flags. I pass includeLeadingComma by ref so comma placement stays correct after the base members. I keep the [EditorBrowsable(Advanced)] attribute to match the siblings. A test should serialize a loop with all three child sources set and check that each appears as a nested object. It should also confirm that null children and unset values are emitted or omitted according to includeNullValues and includeDefaultValues, and that camelCaseNames changes the key casing.